The arrowhead code for the arrow line control is hard to read where it handles perfectly vertical lines and lines whose slope rounds to zero. The two wing points in those branches have meaningless numbered names, so a reader has to trace how each one is used to learn which end of the arrowhead it forms. I want these points to have names that say what they are, so the code is easier to maintain. The drawn arrow must look exactly as it does now for every line direction.

The arrowhead is built from the slope between StartPoint and EndPoint. When the slope is infinite, the line is vertical. The code checks whether StartPoint.Y is below or above EndPoint.Y and places two points either ArrowSize.Height above or below EndPoint, offset by ArrowSize.Width to the left and right. When the slope rounds to zero at four decimals, it does the same along the X axis, with the wings sitting ArrowSize.Height behind EndPoint. In both branches the first point becomes arrowStartElement.StartPoint. The arrowElement points are then cleared and refilled with EndPoint followed by the second point. So the first point is where the arrowhead path begins, and the second is where it ends after passing through the tip.

The problem is only the names. point_4 and point_5 say nothing about their role. The numbering also suggests points one to three exist somewhere, and it is unclear where they would be. A maintainer reading either branch has to look down to the assignments to work out that one point feeds the path start and the other closes the polyline. Names that tie each point to its place in the arrowhead path make that obvious at the declaration.

I'm going with startWingTip and endWingTip. The "start" and "end" match how the points are consumed: one goes into arrowStartElement.StartPoint, the other is the last point added after EndPoint. "Wing tip" says the point is the outer corner of the arrowhead, not a point on the shaft. I considered names based on direction, such as left and right or upper and lower. But the same variable is on the left in one branch and above in another, and it stays on that side whichever way the line points. A direction name would be wrong in at least one case. Naming by role in the path stays true in all four cases.

Each branch declares its own pair of locals inside its own block, so I rename both declarations and every use in both branches. I make sure none of the old names are left behind, since a missed one would not compile. No arithmetic, conditions or assignment order changes. The comments about Y growing downward and about the rounding also keeping -1/Slope finite stay as they are. The general sloped branch further down computes its own points. Whether it uses similarly opaque names still needs a look, but I'm keeping this change to the two special cases.

Since this is only a rename, a test should pin down that the geometry is identical before and after. For a vertical line pointing down, pointing up, horizontal pointing right and horizontal pointing left, it should check three things. It should assert arrowStartElement.StartPoint, that arrowElement.Points holds exactly EndPoint followed by the end wing tip, and the exact coordinates from ArrowSize. A nearly horizontal slope that rounds to zero should also take the horizontal branch and give the same points as before.